The two week-boundary helpers in TimeHelper, GetThisWeekMonday and GetThisWeekSunday, are hard to read. In GetThisWeekSunday, the local holding the current time is called dtMonday and the result is called dtThisMonday, even though the method computes a Sunday. GetThisWeekMonday also names the current time dtMonday, and it writes its offsets in a redundant form such as -3 * 1. Readers have to stop and check whether the method is wrong. The code should say what it means, and it must keep returning exactly the same dates and format as now.

Both methods take DateTime.Now and switch on its DayOfWeek. They move the date to the Monday or Sunday of the current week and return it formatted as "yyyy-MM-dd". Monday counts as the first day and Sunday as the last. So GetThisWeekMonday subtracts between zero and six days, with Sunday going back six. GetThisWeekSunday adds six down to zero, with Sunday returning itself. The comments already describe this convention. The arithmetic is correct.

The problem is only the naming. The variable holding "now" is called dtMonday in both methods, which suggests it has already been moved to a Monday. In GetThisWeekSunday, the value actually returned is stored in dtThisMonday. Someone skimming that method could reasonably think it returns the Monday by mistake. The "-N * 1" offsets look like a leftover multiplier and make the reader wonder whether a different factor was intended.

I plan to rename the input to dtNow in both methods and the Sunday result to dtThisSunday, and to write the offsets as plain literals. I considered replacing the switch with a single computed offset based on the DayOfWeek integer values. That would be shorter. However, Sunday being zero in that enum is exactly where such formulas go wrong, and the explicit case per day makes the Sunday rule obvious next to the comment. Keeping the switch also means the behaviour cannot change. This is a readability cleanup, so I am not restructuring it.

One quirk I am leaving as it is: the result variables start at a second DateTime.Now call rather than at dtNow. Every DayOfWeek value has a case that assigns them, so that initial value is never what gets returned. Changing it would add nothing. The renames are local to each method, and the method names and return format stay the same, so callers are unaffected. The rest of the class, such as the previous-week helper that follows, probably uses similar naming and could get the same treatment later, but I am keeping this change to these two methods.

A test should pin down the Monday-first convention for all seven days. Sunday is the key case: GetThisWeekMonday must go back six days and GetThisWeekSunday must return the same day. Any weekday input must produce a Monday/Sunday pair exactly six days apart. Because the methods read DateTime.Now directly, such a test has to run against the real clock or check these invariants relative to today. It can check that the returned Monday is a Monday, the returned Sunday is a Sunday, and today falls between them inclusive. All of this should hold before and after the renaming.